The query that loads pay setup rows, both general data and recovery GL options, uses a local variable with an opaque name, `nId`. That makes the purpose of the second TypeID filter hard to see. Rename it so the query reads clearly, with behaviour unchanged.

The method builds a search string against PaySetup. It selects rows whose TypeID equals `TypeId`, which is the PaySetupData enum value, or equals `nId`, which is PaySetupRecoveryGLOptions. The name `nId` says nothing about which type it holds. It sits next to `TypeId`, so a reader has to look back at the enum cast to see why there are two conditions. I am renaming it to `RecoveryTypeId`. That matches the existing `TypeId` style and states what the second filter is for. I am not extracting a helper or building the query another way, because this is purely a readability fix.

The variable is local and used only in the concatenation on the next line. Renaming it touches nothing else, and the resulting SQL string is the same. There are no edge cases. Any existing test that checks the loaded rows or the query text should pass unchanged.